Two tests in the main menu test class repeat the same five-step setup: start the menu, tap start, let it play briefly, tap the first account, and let it play again. The duplication makes the tests harder to read and means any change to the flow must be made in two places. I want that shared setup expressed once, without changing what either test checks.

ChoosingAProfileSetsItAndUnlocksItsCheckpoints and AnUnlockedCheckpointLoadsItsSceneAndALockedOneDoesNot both open with the same sequence. Each calls StartMenu(), taps scene.startButton, runs Engine.Play(0.3f), taps scene.accountButton[0], and runs Engine.Play(0.3f) again. Only after that do they start asserting. The class already has small static helpers like StartMenu and Row, so the natural fit is another static helper next to them that performs the sequence and returns the MainMenuScene. Both tests then begin with a single call. I'm not folding this into StartMenu, because other tests in the class probably rely on StartMenu leaving the menu at its initial state.

The helper has to keep the exact order and the two 0.3-second plays. The assertions depend on the profile selection having settled: ProfileManager.instance.userAccount being Account01, and the checkpoint button state. I'm not parameterising the account index, since both callers use index 0 and nothing yet needs another. No test behaviour changes, so no new test is needed. The existing two should still pass unchanged, and that confirms the helper reproduces the old setup faithfully.